When git fails on a folder that looks like a repository, for example a broken repository with an empty .git directory, the git history reader silently yields nothing, just as it does for a folder without git. Callers cannot tell a real failure from an empty history. A failing git should surface as an error. A freshly initialised repository with no commits should still give an empty history.

The reader currently starts git, yields whatever it reads from standard output, and at the end only kills git if it is still running. It never looks at the exit code or stderr, so a failing git looks the same as an empty log. I will wait for git to exit, read stderr alongside stdout so a full error pipe cannot block git, and throw InvalidOperationException with the trimmed error text when the exit code is non-zero. The exception is a branch with no commits yet, which git also reports with a non-zero exit. I tell it apart by the "does not have any commits yet" message. Matching text means git's output language must be fixed, so I set LC_ALL to C for the child process.

Cancellation has to stay a cancellation and not turn into a failure, so the wait uses the linked token and I check that token before inspecting the exit code. The tests should pin down four cases. A blank path, a folder without git and a freshly run git init should all yield nothing. A folder holding only an empty .git directory should throw InvalidOperationException.